The code across the client refers to the same enum values under many different spellings. The unknown sex passed to the head-image helper appears as SexUnknown, SexUnknow, SexNone, None, SexNull and SexNullValue, and the IM gift and voice-call states use long prefixed names. The enum definitions are being tidied so that each value has one consistent name, and every call site has to follow or the build breaks. The IM service, which reads gift status and builds the user's own head-image URL, must use the new names and keep its current behaviour.

In the IM service, gift status drives a few places. When a VIRTUAL_GIFT_MSG custom element holds a ReceiveIMGiftBean that is not yet received, it is kept in _tempReceiveIMGiftBean. A later time-limit result with the same ImPresentId then copies a received or timed-out status onto that bean and drops it from the list. When the message text is built, the same status values pick the Chinese content string, with one wording for the sender and another for the receiver. Separately, when the current user sends a message, messageBean.Icon is built from the master profile icon through PathData.getHeadImgUrl with size 0 and an unknown sex.

None of this logic is wrong. The problem is naming. The IMGiftStatus members are being renamed from the IMGIFT_STATUS_* form to shorter names. The many spellings of the unknown sex collapse into a single SexType.Unknown, and the voice-call timeout state changes name too. Once the enum definitions change, every old reference stops compiling, so this file has to follow. I am renaming the references one for one and leaving the conditions, assignments and switch cases exactly as they are.

There is a gentler route: add alias members, or keep the old names marked obsolete beside the new ones. I am not doing that. The whole point is to end up with one name per value, and aliases would let the mixed spellings creep back. A rename that breaks the build also has a benefit: the compiler finds every site that still needs attention, including files I have not opened yet.

The edge case I care about is SexType. Call sites elsewhere passed SexNone, None, SexNull or SexNullValue, and all of them now pass Unknown. If any of those old names had a different underlying value from SexUnknown, then the default head image that getHeadImgUrl picks could change at those sites. I still need to check the old enum definitions before I assume this is purely cosmetic. In this file the old value was already SexUnknown, so the change is probably neutral here. For IMGiftStatus I also want to confirm that the renamed members keep their numeric values. Gift status arrives over the wire, and a shifted value would silently send the received and timed-out branches to the wrong strings.

Other files need the same treatment, and several already have it: the tacit box, the nobility, souvenir card, interaction gift and voice-call pop-up code. The remaining callers of the old names still need to be found through the build. A test should check three things. First, that an unclaimed gift bean gets updated to received or to timed-out when a matching ImPresentId result arrives, and is then removed from the pending list. Second, that each status still produces the right sender-side and receiver-side content text. Third, that the self message icon still resolves to the unknown-sex default when the profile has no icon.